The checked-state helper in this Kendo.Mvc.UI widget still uses the old ASP.NET MVC `ModelState` API, so the code no longer builds against ASP.NET Core MVC. It should build and compile again. It should still decide whether the posted or bound value matches the widget's expected `Value`.

The method compares a resolved string against `expected`, which is `Value.ToString()`. It resolves that string in three steps. First it takes the model state entry for `Name` when that entry has a value, converting it to string through `state.Value.ConvertTo`. Otherwise it uses the evaluated model if that model is a predefined or enum type. Failing both, it uses `ModelMetadata.Model`. In ASP.NET Core the entry type is `ModelStateEntry`, which exposes `AttemptedValue` as a string instead of a `ValueProviderResult`. `ModelMetadata` no longer carries the model instance either. I'll write the type fully qualified as `Microsoft.AspNetCore.Mvc.ModelBinding.ModelStateEntry` so I don't have to add a using. I'll read `AttemptedValue` directly, since it is already a string.

For the last fallback I'll reuse `model` from `ViewData.Eval(Name)`. When `Name` is empty, `model` is null, so that branch is skipped. Tests should cover three cases: an attempted value wins over the model, a matching predefined model value is checked, and an unmatched or empty value is not.